In the rule editor, the list of rules and the in-memory config drift out of order. A newly added rule appears at the top of the list but sits at the end of the config. The top, up, down and bottom buttons reorder only the list rows and do not mark the configuration as changed. Edits made afterwards through a row can therefore land on the wrong rule, and a reorder alone cannot be saved. Pressing Enter in the value box also adds a rule even when the Add button is disabled. List and config should always agree, and a reorder should count as an unsaved change.

Today the add handler inserts the new row at glist index 0 but calls config.Add, which appends the rule to the end. The comment beside it admits the two stay out of step until setConfig rebuilds config from the list. The four priority handlers (top, up, down, alldown) call glist.SetRule_ChangePrio and SetPriorButtons but never setConfig or SetConfigChanged. The comment in the top handler notes that config keeps its old order while config[index] writes in the change handlers use the glist position. So after any add or move, editing a row can overwrite a different rule. Separately, tbvalue_KeyPress calls bAdd_Click on '\r' without checking btnAdd.Enabled, so Enter gets around the guard that disables the button.

The fix for adding is to use config.Insert(0, rule), which mirrors what glist does. Calling setConfig after an add would also work, but a direct insert is cheaper and keeps the existing flow. For moves, I could work out the equivalent swaps on config for each priority mode. Calling setConfig after SetRule_ChangePrio is simpler and rebuilds config from the list order, which is already the source of truth. Each move handler also needs SetConfigChanged(sender, e) so the reorder counts as a change. I still need to check that setConfig rebuilds purely from glist and does not reset the selection or trigger a change handler that writes back.

Edge cases: moving top on the first row or bottom on the last row should leave config unchanged but still mark it changed. That is harmless, though I should check whether SetPriorButtons already disables those buttons. Tests should pin down three things. After an add, config[0] is the new rule. After each kind of move, config order matches glist order and editing the moved row changes that rule. Enter does nothing while btnAdd is disabled.